A new test for loading reader events saved to a file has to answer a file dialog. The only helper that does this is private to one test class, so other test classes cannot reuse it. The file-dialog answering should be available to every UI test.

The shared UI test helper already offers Answer, which waits for a form of a given type and runs an action on it. A private AnswerFileDialog lives in one test class. It finds the empty ComboBox on the "DialogForm", puts the file name in it, and clicks the button whose text matches. The readers test now needs the same step to drive the "Open" dialog behind toolStripButton2_Click_2. Copying the method into a second class would give two copies to keep in step. So I move it into the shared helper as a public static AnswerFileDialog(file, button). It calls Answer directly and works through Controls.Cast plus OfType, which needs System.Linq here.

The body stays the same: the first empty ComboBox and an exact button-text match. Callers in the old class switch to Ui.AnswerFileDialog. The readers test should pin down that an event from the saved XML ends up in EventsHistory.